When a panel request such as ShutDown, Reset, SaveValues, setting the ControlID, setting the access level, or Login times out without a reply, the status text shown to the user is wrong. These requests describe their outcome from the stored result code, so an expired request is reported as if the control had answered, for example as a success. The user should instead see the ordinary expiry message that other requests already show, so a timeout is never mistaken for a real outcome.

Each of these nested Request subclasses overrides Result with a switch on _resultCode that maps codes 0, 1 and so on to specific messages. That switch runs no matter how the request ended. The base Request already tracks expiry in _hasExpired, and its own Result probably reports the timeout. The subclasses never consult that flag, so when a request expires, _resultCode still holds whatever it held before, probably its default of 0. The text then reads "Logged in" or "Reset control issued" even though nothing came back.

The fix is to check _hasExpired first in each override: if it is set, return base.Result, otherwise keep the existing switch. I considered moving the check into the base class and having subclasses supply only a code-to-text mapping. That is cleaner, but it would mean reshaping every subclass and the base contract. A guard at the start of each existing override keeps the code-specific messages unchanged and defers to whatever the base already says about expiry. I apply it to ShutDown, Reset, SaveValues, the ControlID setter, the access-level setter and Login. Any other Request subclass that overrides Result needs the same check, so the rest of the class still needs a look.

A test should force each of these requests to expire without a response and assert that Result equals the base expiry text rather than the code-0 message. It should also confirm that a normal reply still yields the existing code-specific strings.